In the scale and detail-rectangle prompts, the locals that hold the Rhino prompt outcome are named `getScale` and `getRectangle`. These read like the method names and hide that the values are `Result` codes. I want them named so a reader sees at once that they are prompt results, with behaviour unchanged.

In `GetScale`, the return value of `RhinoGet.GetNumber` goes into `getScale`. The method returns the scale only when that value equals `Result.Success` and the scale is strictly positive; otherwise it returns null. `GetDetailRectangle` stores the return of `RhinoGet.GetRectangle` in `getRectangle`, and on anything other than success it returns the tuple with `Rectangle3d.Unset` and that same code. The names look like the method names or like actions, so a reader can mistake them for delegates or data. I'll rename them to `scaleResult` and `rectangleResult`, which matches what they hold and the `result` element of the tuple.

This is a rename of locals only. Every comparison, the default of 100, and the early-return tuple stay the same. No caller is affected because the names never leave their methods. Any tests of cancel for both prompts, and of non-positive scale input, should pass without edits, so no new tests are needed.